The test where the administrator sets aside photos with no matching stamp needs a catalogue in which France 1950 n° 2 appears twice. It builds that by typing the same stamp twice in the form. Once duplicate entries are properly refused, it can no longer build that catalogue. The test should keep covering the doubled number without relying on the form accepting duplicates.

Today L_administrateur_écarte_les_photos_sans_timbre opens the program and selects the catalogue tab with TabControl_Fiche on index 0. It then calls Ajouter for France, 1950, numbers "1", "2" and "2". The second "2" only gets in because the "already exists?" query compares Lot with "= NULL", which is never true for catalogue rows. I am fixing that query to use "IS NULL" when the lot is NULL, so the third Ajouter will be refused and the duplicate disappears from the fixture.

I could pass a different lot or number to dodge the check, but that changes what the test is about. Instead I'll seed the three rows directly through Démarrer_Programme with an INSERT into Timbres. The rows get Numero, Annee 1950, Pays 'France', both counts at 0 and Utilisateur3 'XXXXQ0X', probably matching what the form would have written. A comment will say that n° 2 is deliberately doubled. The rest of the test, with the Photos/France files N1, N1-D, N7 and N7-D and its assertions, should still check that photos for a stamp absent from the catalogue are set aside even with the duplicate present.